A few ad and parking rules misbehave. When several ad networks in a placement share the same settings, the fallback order they cycle through is not reliably the expected one. When every interstitial network reports no fill, the game keeps asking the next network forever instead of giving up. Simply measuring parking accuracy in the parking area can also leave the game ended. All three should behave predictably and be covered by tests.

The existing rules tests already check `getNextAd` order for a menu placement and the video chain, but none uses networks that share the same values passed to `SetAd`. I want a placement, "pause_menu", where heyzap, chartboost and admob all get 1 as their first value, and chartboost and admob also share 1 as their second. After `SortAds`, asking `getNextAd` for chartboost, admob and heyzap in turn must give admob, heyzap, admob. That fixes how `SortAds` breaks the tie, so ordering no longer depends on insertion order or on an unstable sort. The interstitial chain needs the same discipline as the video chain, which is already tested not to retry a network. With ADS_NO_FILL covering chartboost, admob, heyzap and playhaven, the chain should try each one and then stop. I count "ShowNextAd: " lines after one second and again after another second, and the count must not grow. That is a cheap and robust check against an endless retry loop, with no need to know the exact order.

For parking, the accuracy theory already checks `totalAcc` after a small rotation and a 0.04 s wait. Adding `Assert.False(GM.gameEnded)` pins down that measuring accuracy does not end the game by itself. The fixes themselves live elsewhere: probably in the ad placement sorting, the interstitial fallback logic and the parking area's end-of-game trigger. Those still need a look when I change them.